The date axis class in the stock charting library falls short of the documentation and designer conventions that other public controls are being brought into line with. Its constructor and its StartDate and EndDate properties have no XML docs, and the properties are not grouped in the designer property grid. Its style is also inconsistent: several private fields share one declaration, getter bodies are crammed onto one line, and two locals are declared together. I want this class documented and categorized like its siblings, written in the project's usual style, with no change in behaviour. That keeps IntelliSense, generated docs and the designer useful.

Right now DateTimeAxis declares StartDateProperty and EndDateProperty at the top of the class, ahead of the fields. Each registers a DateTime property with Dates_Changed as the callback, using DateTime.MinValue and DateTime.MaxValue as defaults. The CLR wrappers come later, with no summary and no designer category. DateFormats is an auto-property with an initializer. GridLinePlaces and StepWidth both call Update() inside a one-line getter. Several private fields are declared together: _invalid with _equallySpaced, _interval with _labelInterval, and _steps with _spanTicks. In the x-to-date conversion, the local `steps` and the index `i` share a single declaration.

Nothing is broken. The need is consistency and discoverability. The same cleanup is going into StockChart, Legend and ValueAxis, where each dependency property gets a summary, the wrapper gets a [Category] attribute, and the identifier field is moved to sit right after its wrapper with its own "Identifies the … dependency property" comment. I'll follow that layout here so the axis reads the same as its siblings. Both date properties get [Category("Data")], matching StockChart's StartDate. That needs a using for System.ComponentModel.

I'll move each static registration next to its property rather than leaving the statics at the top. That is what the other files do, and it keeps the doc comment, the attribute and the registration together. One thing needs care. Static field initializers run in textual order, and both registrations only depend on Dates_Changed, a static method, so the order doesn't matter. If anything else in the class's static initialization read these fields, moving them could matter; it's worth a quick look, but probably nothing does. I'll spell out the callback as new PropertyChangedCallback(Dates_Changed), the same form Legend now uses. It compiles to the same delegate as the method-group conversion.

DateFormats becomes a get-only property backed by a readonly _dateFormats field that is initialized inline. The semantics stay the same: one collection per instance, created before the constructor runs. That matters because the constructor loops over Enum.GetValues(typeof(DataGroupingInterval)), presumably to fill in a default format per interval, and the collection must already exist when it does. Field initializers run before the constructor body, so this still holds. The constructor also gets a summary saying it seeds a default label format for every grouping interval.

The rest is mechanical. Each field gets its own line, the getters of GridLinePlaces and StepWidth are expanded to multi-line blocks that still call Update() before returning, and the `i` local is declared on its own line. StepWidth still returns Length when _set is null and Length / _steps otherwise. The equally-spaced branch still computes i as _first + steps.

For tests, behaviour should be identical, so the existing axis tests are the main check. I would pin a few things down. A fresh DateTimeAxis reports DateTime.MinValue and DateTime.MaxValue for StartDate and EndDate. Setting either still triggers InvalidateEverything through Dates_Changed. DateFormats is non-null and already has an entry per DataGroupingInterval after construction. Reflection over the two date properties finds a CategoryAttribute of "Data". StepWidth equals Length when no data set is attached.